On the blacklist files list page, two things misbehave. A logged-in user with no user ID sees "NoPermission" but the page ends with no redirect, leaving them stranded. Also, paging resets to record 1 when an old search is restored, not when a new search is submitted. Fix both, so the user lands on the login page and a fresh search starts from its first page.

Right now, when Security.IsLoggedIn() is true but Security.CurrentUserID is empty, the code sets Message to the "NoPermission" phrase and calls Page_Terminate with an empty string. The page ends with nowhere to go. Passing "login.aspx" gives the user a real destination and keeps the message. I'm assuming Page_Terminate sends the browser to whatever URL it receives and carries Message along, which I still need to check.

For paging, the comment says RestoreSearch is true when the request had no new description value. The start-record reset, though, runs when RestoreSearch is true. So a restored search jumps back to record 1, while a freshly submitted search keeps the old StartRecordNumber and can open on a page past the end of the new results. Negating the condition makes the reset happen only for new searches. This assumes that block already runs only when sSrchWhere is non-empty, which the old comment suggests but I should confirm. Tests should cover three cases: a new search resets StartRecordNumber to 1, a restored search keeps its page, and a user without an ID ends up at login.aspx.